When an item is serialized to XML and read back, the taxable setting is lost. Items marked taxable come back as non-taxable after a round trip, which can lead to wrong tax on invoices. The taxable flag needs to survive serialization.

The serializer builds an XML document under the root node named by __XMLROOTNODENAME. It writes optional values such as Quantity as attributes on that root and returns InnerXml. The loader does the reverse, checking each attribute for null before converting it. Taxable is never written and never read, so a deserialized object keeps whatever default Taxable has, probably false. That is the data loss. The fix follows the same optional-attribute pattern Quantity already uses instead of adding child elements or a new format.

I'll write the attribute only when Taxable is true, using Taxable.ToString(), and read it with Convert.ToBoolean when it is present. Older XML without the attribute still loads, and the value stays at its default. Convert.ToBoolean accepts the "True" that bool.ToString produces. A test should round-trip a taxable item and a non-taxable one, and load XML that has no Taxable attribute.